In the "Catálogo de subramos" screen, deleting a subramo fails when no ramo is chosen. If the user deselects the ramo and presses Limpiar, the grid lists the subramos of every ramo. Pressing Eliminar on one of them should delete that subramo from the database and drop it from the grid, with no error. The user should not have to pick its ramo first.

Today metEliminarFormaBase builds a one-row table with ramoId and id. It takes ramoId from the row selected in ugRamos and id from the row selected in ugSubRamosGeneral. Its summary says it assumes a line is still selected. That assumption fails once the user Ctrl+clicks the ramo off and runs Limpiar: ugRamos.Selected.Rows is empty, so indexing [0] probably throws. Even if it didn't, a leftover selection could send the wrong parent id. The subramo row itself already holds a ramoId cell, so I'll read the parent id from ugSubRamosGeneral's selected row. That way the delete uses the subramo's own ramo whether the grid is filtered by one ramo or unfiltered. I'd rather not refuse deletion or force a ramo selection, because the unfiltered grid is a real mode of the screen. I also need to rewrite the summary so it no longer claims a ramo must be selected.

For the test I'll insert a subramo with a unique titulo under the test's ramo and open the screen. Then I'll activate and deselect that ramo, press Limpiar, choose the subramo by titulo, and press Eliminar. It should pin down three things: no errors are recorded, no rows remain in SOL_SEGURO_REF_SUBRAMOS for that ramoId, and the grid no longer has the row. The form is closed in a finally block.